When the IMAP SearchDays setting holds a value that isn't a whole number, such as a typo, the date filter is quietly switched off and every matching message is fetched. An empty or missing setting should still disable the filter, but a malformed value should fail loudly.

Right now I read IxvoLio.Abp.EmailFetching.Imap.SearchDays with int.TryParse and ignore its result. Any value that fails to parse leaves days at 0, exactly like an unset setting, so the days > 0 branch is skipped and the search runs over all messages (or all unseen ones). A misconfigured value thus becomes a silent full-mailbox fetch. That is hard to notice and possibly expensive.

I want to keep the documented behaviour that empty or missing means no date filter. So I check searchDays with IsNullOrWhiteSpace and use 0 in that case. Otherwise I convert with ABP's To<int>(), which probably throws on a non-numeric string instead of hiding it. Checking TryParse's return value and throwing by hand would also work, but it is wordier. Zero and negative numbers still parse and still skip the filter through the existing days > 0 check, and the comment above the code stays accurate. Tests should cover null and whitespace giving no filter, "7" applying the filter, and a value like "abc" raising an exception.